When the special-fire battle tutorial step is hidden before it finishes, its pending wait keeps running and can still complete the step later. Hiding the step should really cancel that wait, so a hidden step never advances the tutorial chain on its own.

In the first tutorial, Show starts CoWaitComplete with StartCoroutine, and that wait then drives the completion chain. Hide tries to cancel it with StopCoroutine(CoWaitComplete()), but that call builds a brand-new enumerator. Unity only stops a coroutine when it receives the same instance, so the call does nothing and the original wait keeps going. If the step is hidden early, the wait can still finish and complete the step after the panel is gone.

The fix is to keep the Coroutine handle that StartCoroutine returns and pass that to StopCoroutine in Hide. I would not switch to stopping by string name or calling StopAllCoroutines, since those could also cut off other coroutines on this MonoBehaviour. The wait only starts in the first tutorial, so Hide has to allow a null handle, and clearing it afterward lets Hide be called twice safely. A test should pin down that showing the first tutorial, hiding it, and waiting past the delay never calls CompleteStep.